The connection-reset test for IpSocketClient is unreliable. The local server resets the socket as soon as it accepts, so the reset can race the client's own connect handling and be reported as something other than a receive error. The test should deterministically show that a reset arriving after the client is fully connected is reported as ReceiveError with SocketError.ConnectionReset.

Right now IpSocketClientReportsConnectionReset passes a serve action that calls s.Socket.Close(0) straight away. That hard-closes the accepted socket and sends a reset, but nothing guarantees the client has finished connecting and entered its receive loop first. Depending on timing, the reset may land during connect setup and surface under a different IpState, so the test can fail for reasons unrelated to receive-error reporting. What the test needs is proof from the client that it is connected before the server pulls the line.

I'll give the Receive helper an optional byte array to send. When it is non-null, the OnConnected handler calls SendBytesAsync with it. Making it optional with a null default leaves the other callers of Receive unchanged, and sending from OnConnected ties the message to the client's own notion of being connected. The reset test then sends "x".ToBytesUtf8(), and its server does ReadExactly on a five-byte buffer before Close(0). Five bytes is more than the one byte of payload, so I assume SendBytesAsync frames the message, probably with a four-byte length prefix. I need to check that framing, because if fewer bytes arrive, ReadExactly blocks or throws and the reset never fires. I'll also update the helper's doc comment. The test keeps asserting ReceiveError and ConnectionReset, and it now holds those checks without depending on timing.